The orders panel must show an order that is in progress under every filter combination: no filter, maintainer only, maintainer plus client, and maintainer plus client plus sector. Today some filter paths do not load the order's client, so the panel can come out incomplete.

RecuperarItensOSPorCliente builds a different query for each filter depth. Each query eagerly loads ItemOrdemServico and ItemOrdemServico.Documento. The broad branch and the client-plus-sector branch do not eagerly load Cliente, so anything on the panel that reads the order's client probably depends on lazy loading, which can fail or come back empty. I am adding Include("Cliente") to those queries rather than loading the client later in the caller, so every branch returns the same shape. I am not touching the status conditions.

The comment on the broad branch says it lists no EmEdicao orders, unlike the narrower branches. That needs a look: I have to confirm which order status the finalized test order actually ends up in before I assume it passes that filter. The test creates one order, finalizes it, and then asserts that its IdOrdemServico appears for each of the four filter tuples. That way a gap in any one branch shows up.